A counter's average monthly run-up is lost as soon as the object is discarded. CalcAverageCounterValues computes it, but it lives only in memory and never reaches the database. It should be stored with the counter, so it survives reloads and other screens or reports can read it without recomputing.

Today the PMS counter wrapper keeps AverageValuePerMonth in a private nullable decimal field. It is set only when CalcAverageCounterValues runs, so every freshly loaded counter reports null and nothing gets saved. The cause is that the value has no home in the pms_Counter entity. The schema for version 27 adds a nullable column for it, and the EDM class gains a matching scalar property with the usual ReportPropertyChanging and ReportPropertyChanged calls.

I could keep the private field and copy it into the entity at save time. I would rather have the wrapper read and write _entity.AverageValuePerMonth directly, like its other entity-backed properties. That gives one source of truth and lets the change tracker notice edits, and I still raise RaisePropertyChanged for bindings. Null still means not yet calculated, so readers must handle it. The schema upgrade and the mapping need checking, and a test should confirm that a computed, saved value comes back after reload.